Two problems in the log converter. First, reusing one Logovert instance to convert a second file produces output that mixes in the earlier file's rows, header and trait order. Each conversion should contain only its own file's header and rows. Second, an FRS mobile log with seven columns is read as note taking and garbled. It should be converted as FRS mobile, the same as FRS mobile logs of other widths.

Right now LogovertFile rebuilds _headers on each call, but _plotData, _fillerPlotData and _traitOrder are created once with the instance and never cleared. _newHeader also carries over. So a second call on the same instance writes whatever the first call left behind. Building a new instance per file would avoid this, but callers reuse instances, and the documentation already admits the leak. The proper fix is to clear those lists and reset _newHeader at the start of LogovertFile, next to the _headers reset. That also means the missing-file path now always writes an empty first line and no rows, so the comments there and on the fields need updating.

In DetermineLineType, the seven-column check runs before _headerType is consulted, so every seven-column line becomes NoteTaking. I'll add a condition so the check applies only when _headerType isn't FrsMobile. FRS mobile lines then fall through to the header-based routing. Tests should cover two cases. One instance converting two different files must give the second output only its own header and row. A seven-column FRS mobile header with empty traits must yield only the filled columns (Range, Row, Lodging).